The scan-management code no longer matches the scanner toolkit's current enum and constant names. It still refers to color modes, orientations, feeders, sides, barcode types and similar values under names the toolkit probably no longer provides, so the project will not build against it. Please bring these settings in line with the toolkit's names. Color detection, raw-image color choices and patch-code search directions should keep behaving as intended.

In this file, color detection is enabled only when `EColorDetect.Capable` is true and `EOutputColorMode` reports `ColorMode.Enhanced` as capable. The capabilities handler does the same check. It also copies the master image's capable modes into `ERawImageColorMode` and strips `ColorMode.JPEG` from them. Turning on patch-code reading sets `PatchCodeSearchDirections` to `Orientation.All`. These names probably do not exist in the toolkit's enums any more. The other files are moving to `BW`, `Grayscale`, `Code128`, `Rotate_0` and so on. So I map each reference to the closest value the toolkit really has. For color detection that is `ColorMode.Color`. For the search directions I OR together `Up`, `Right`, `Down` and `Left`, because there is no combined member. I drop the `JPEG` removal, since there is no such mode to strip, and keep the note that the enabled list is the same object as the capable list.

One edge case needs care. After this, the raw-image capable list in this handler equals the master list exactly. The capability handler in another file still removes `BW`. I still need to check whether this path should strip something too. The first comment still talks about Enhanced and should be reworded. Tests should pin down three things. Color detection is enabled exactly when the scanner can detect color and the output mode accepts `Color`. Turning on patch-code reading sets all four directions. The raw capable list mirrors the master capable list.